ShellPage's code-behind is noisy and a little fragile. Every click handler spells out the fully qualified Microsoft.UI.Xaml.RoutedEventArgs. The service lookup takes two lines for what is one expression. A stray blank line sits at the end of the constructor. Logout navigates with a bare "login" string, so a typo or a renamed route would only show up at runtime. I want this page to read cleanly like the other pages being tidied alongside it, and logout to use the project's shared login route name instead of a literal. Behaviour should stay exactly as it is now.

Right now the ShellPage constructor casts Application.Current to App, stores it in a local, reads Services into a second local, and then resolves INavigationService and ShellViewModel from it. The cast is needed because XAML builds pages through a parameterless constructor, and that comment stays. The five click handlers take Microsoft.UI.Xaml.RoutedEventArgs by full name because the file imports only the Controls and Navigation sub-namespaces. LogoutButton_OnClick awaits ViewModel.LogoutAsync and then calls _navigationService.NavigateTo("login").

The readability fix is simple. I import Microsoft.UI.Xaml so the handlers can take plain RoutedEventArgs. I fold the App cast and the Services read into one expression assigned to services. I drop the trailing blank line in the constructor. I keep the services local rather than inlining the cast into both GetRequiredService calls, because two resolutions read better from one named variable. The sibling SubscriptionPage resolves only one thing, so it goes fully inline, and that difference is fine. One thing needs checking before I import the root namespace: RoutedEventArgs must not clash with any other imported type. The Controls and Navigation namespaces don't define one, so the short name is unambiguous.

The only change to what the code refers to is the logout target. It now uses the shared login route constant instead of "login". That constant has to carry exactly the key the navigation service maps to the login page. Otherwise logout would silently stop navigating, so I'll confirm the value where routes are registered. The ordering stays as it is: the session is cleared before navigating, so the login page never sees a signed-in state. Handler names must stay the same because the XAML wires them up by name.

There is little logic to test here. The useful check is a smoke run of logout: it should land on the login page after LogoutAsync completes. The nav buttons and Back should still update the selected section through ShellFrame_OnNavigated, which I leave untouched. Similar namespace tidy-ups go into DevicesPage and the Profile and MainVpn view models, SubscriptionPage folds its service lookup inline, and MainVpn also drops its early return when the bundled runtime files are not ready.